The settings page loads its saved preferences into local variables named stm, smt and sis. Those names say nothing about what they hold, and two of them differ by a single swapped letter. That makes the loading code easy to misread and easy to break when it is edited. The locals should have descriptive names that match the settings they read. Behaviour must not change.

When the page loads, it reads SETTINGS_MAPTYPE into stm and uses it to select an index in cmb_haritatip: STREET gives 0, SATELLITE 1, TERRAIN 2 and HYBRID 3. It reads SETTINGS_SHOWTRAFFIC, defaulting to true, into smt and applies it to chk_trafik.IsToggled. It reads SETTINGS_IMAGESIZES into sis and turns on chk_buyuksimgeler when the value is "48". The problem is only the naming. stm and smt look almost identical, so someone could assign or compare the wrong one, and nothing in either name says map type or traffic. I'm renaming them to maptype, showtraffic and imagesizes, after the keys they come from.

I'll keep the if-chain, the keys, the defaults and the comparisons exactly as they are, including the empty default for the image size. Switching to a switch statement or a lookup table is tempting, but it would change structure in what should be a pure rename. The variables are local, so nothing outside this block refers to them. A quick build should confirm nothing else broke. Any existing test of settings loading, such as a stored TERRAIN value selecting index 2, should pass unchanged.